The spawner class keeps a private float field called `tmptime`. It drives the pulse of the cap-warning label when a player tries to place a melee unit past the cap. The name says nothing about this job. A reader has to trace every use through both team branches of the placement code to see that it only throttles `Info.ScaleUp`. Please give the field a name that states its purpose, so the warning logic reads plainly in both the Team A and Team B paths. How the warning behaves in play must not change.

Today `tmptime` is a private float on the spawner that starts at 0. It has two jobs in each team's placement branch. When a unit actually spawns, meaning the melee count is under `MeleeCapAmount` or the character isn't "Kamikaze", it is reset to 0. In the else path, while placement is blocked, it goes up by 0.01 on each call. Once it reaches 0.15 it calls `Info.ScaleUp(2f)` and resets. The existing comment already says this pulse follows frame rate, not real time. So this is a counter that throttles the cap warning, not a scratch "temp" value. The name is the only thing hiding that.

I'm renaming it to `capWarningTime` and changing nothing else. The pattern appears twice, once for Team A and once for Team B, so every reference in both branches has to move together. The reset on a successful spawn in each branch has to move too. A missed one would not compile, so the compiler finds any leftovers. The field is private, so no other class can refer to it. I could also move the increment to `Time.deltaTime`, or pull the duplicated pulse into a helper. Either would change behaviour or go beyond a naming cleanup. That work belongs in its own change, and the frame-rate note in the comment stays accurate for now.

Behaviour must stay the same: same 0.01 step, same 0.15 threshold, same reset points. A test, if we add one, should check three things. Placing while capped still triggers `ScaleUp` after 15 blocked calls. A successful placement still resets the counter. Both teams still behave the same way.